The draw tool class does not compile, and neither do several sibling components such as the text manager, popup menu and custom window. Most of their public methods are marked as overrides, but the base classes they derive from probably do not declare matching virtual members, so the compiler rejects each one. The draw tool also refers to an `Array` type whose meaning is ambiguous in that file. The draw tool should build cleanly and behave as before. Its public methods should stay overridable by subclasses, because these components are meant to be extended.

Every public method in kDrawTool is declared `override`. That covers the Unity message handlers (Start, Update, OnGUI, OnDisable, OnDestroy), the toolbar drawing helpers (DrawPencilIcon, DrawUndoIcon, DrawColorIcons and the rest), the undo machinery (RegisterUndo, DoUndo, DoRedo, RemoveUnnecessaryUndoItems) and the event callbacks such as OnCameraChanged and OnScreenshotTaken. For these to compile, kGUIBase would have to declare a virtual or abstract member with the same signature for each one. The draw-tool-specific names like SetBrushColorByColorIndex or GetQueuedDrawMode are very unlikely to live on a generic GUI base class. The compiler therefore finds nothing to override and fails. The same pattern appears in kTextManager against kAsset, and in kPopupMenu and kCustomWindow against kGUIBase, so this is a project-wide fix and not one confined to this file.

Dropping the modifier entirely would also compile, but it would make every method non-virtual. Subclasses that need to adjust, say, DrawSection or DoSettingDrawMode could then only hide them, and calls through a kDrawTool reference would ignore the subclass. Marking them `new` has the same problem. Marking each one `virtual` keeps the evident intent, which is to let these methods be replaced further down the hierarchy. Unity finds Start, Update and OnGUI by name, so making them virtual does not change how the engine calls them.

The second compile error is the name `Array`. The file uses `[Serializable]`, so it probably imports System, and it also imports UnityScript.Lang, which has its own Array type. An unqualified `Array` is then ambiguous. The undo trimming or the mouse-position ring probably uses it. A `using Array = System.Array;` alias settles it on the BCL type, which matches the way the code works with plain typed arrays like GameObject[] and Vector3[]. I should confirm that no call site actually wants the UnityScript Array before relying on that.

Some edge cases need care. Both overloads of DoSettingDrawMode and both overloads of SetVisible have to change together, because each overload is a separate declaration. If kGUIBase does turn out to declare a few of these, perhaps OnGUI or Show/Hide, then switching them to `virtual` would hide the base member and produce a warning instead of an error. In that case those specific methods should keep `override`, so I need to look at kGUIBase's members before changing everything blindly. The IEnumerator-returning DoScreenShot is fine as virtual, since it is still started as a coroutine in the same way.

Beyond this file, the sibling components need the same treatment, as the text manager, popup menu and custom window already show. The other kGUIBase or kAsset descendants probably do too. Any subclass of kDrawTool that already writes `override` on these methods becomes valid once they are virtual here, so those need no change. Method bodies stay exactly as they are. Only modifiers and the alias change, so runtime behaviour such as undo-stack ordering, brush size mapping and the queued draw mode should be identical.

For verification, the main check is that the project compiles without CS0115 or ambiguity errors, and without new hiding warnings. On top of that, a small test subclass of kDrawTool that overrides something like SetBrushColor should be invoked when it is called through a kDrawTool reference. A quick play check should confirm that Start still registers events, Update still records strokes, and undo and redo still toggle stroke visibility.